Two lookups return the wrong things. TargetDefinitions only considers a question's top-level target, task target and definition id, and treats a record's version as a definition id. A question that targets several records across its parts misses most of them. TasksForHistory hands back the whole task catalogue whenever the number of requested ids happens to equal its size, and otherwise mixes in catalogue and history copies. History views should get exactly the profile's own stored tasks for the ids asked for, and every record a question actually targets.

TargetDefinitions filters the content records by comparing each record's Id to question.TargetId or TaskTargetId, or its Version to TargetDefinitionId. Comparing a version to a definition id mixes two concepts, and a question whose parts carry several targets only ever resolves the records its three summary fields match. The question's Parts hold Units, and each Unit holds Targets. I'll flatten those and keep any record whose Id equals a target's Id. This follows what the question really names rather than a few summary fields.

TasksForHistory loads the catalogue first and returns all of it when catalogue.Length equals taskIds.Length. That compares only counts, never which ids were asked for, and it happens before the Authorized check. Otherwise it reads the whole profile state and concatenates catalogue, state and history tasks, de-duplicating by id. I'll drop both. After the existing empty-or-unauthorized early return, I'll query rg.IeltsTasks with AsNoTracking, filtered by ProfileId == id and an id in the requested set. The ids come in as strings, so each one goes through Guid.TryParse, and a failure becomes Guid.Empty so it matches nothing, assuming no stored row uses that id. This avoids reading the full profile state just to pick out a few rows. I still need to check that IeltsTasks exposes ProfileId and a Guid Id, and that callers don't rely on catalogue tasks coming back.

Tests should cover these cases. A request whose count equals the catalogue size returns only the matching rows. Tasks from another profile are excluded. Non-Guid ids return nothing. An empty list or an unauthorized actor returns an empty array. A question with targets in several parts and units resolves every one of those records.